When a contingent is joined on a network adapter without any endpoints, the adapter is never bound to the contingent's entry, so the entry's adapter never resolves. Joining with no endpoints should still bind the given adapter, just as joining with endpoints does. Code that waits on the entry's adapter otherwise gets nothing.

Right now the join path in ELNEVAN normalizes the contingent name and gets or creates the entry. It then loops over the endpoints, calling entry.Bind(adapter, endpoint) once per endpoint. The comment there already admits the flaw: with an empty endpoint list the loop body never runs, so the adapter is never handed to the entry. It also binds the same adapter again for each extra endpoint. I would rather make a single Bind call that takes the adapter and the whole endpoint collection. That binds the adapter exactly once, whether the collection is empty or not. Keeping the loop and adding a special case for zero endpoints would be the clumsier fix. The Bind overload that accepts the collection probably needs to exist or be adjusted on the entry type, and that still needs a look.

For the test, I write a manifest file with only a ContingentName into ContingentManifestCache.DefaultSearchPath. I open that contingent through ELNEVANContingentManager and call JoinNetwork with an InternetNetworkAdapter and no endpoints. Then I assert that awaiting entry.Adapter yields that same instance. The test deletes the file in a finally block. The existing test's cleanup also deletes its file after disposing the server.